The dialer panels carry several confusing names. This extension-status panel has a delegate field misspelled as "EvaluateStatusChane", and two callbacks take parameters named `x` and `obj`. Its tooltip constructor calls cast string literals to `object` for no reason. Related dialer controls have the same problem, with names like `InitializeComponent2`, `Webphone_WebphoneDisposed`, and single-letter parameters. The goal is a readability cleanup: names that say what each thing holds, the typo fixed, and redundant casts dropped. Behaviour must stay exactly the same, so later work on these panels is easier to read and review.

Right now the panel keeps a lazily created `Action` in `EvaluateStatusChane`. `OnStatusChanged` assigns `UpdateExtensionsStatus` to it the first time it is needed. When `InvokeRequired` is true, the panel marshals through `Invoke` with that delegate, which blocks the raising thread until the grid is rebuilt. `FilterForStatus` checks whether `filterStatuses` contains the item's `Status`. Its parameter is just `x`, and `OnStatusChanged` names its argument `obj`. The tooltip handler builds `ToolTipControlInfo` with `(object)"测试"`-style first arguments. Nothing is functionally wrong. The trouble is that the names hide intent and the typo sits right next to the `InvokeRequired` threading logic that readers most need to follow.

I will rename the field to `EvaluateStatusChange` and both parameters to `statusInfo`, and drop the casts. I'm keeping the lazy creation and reuse of the delegate as it is rather than replacing it with a lambda or `BeginInvoke`. Both of those would change allocation or threading behaviour, and this work is meant to be renaming only. The comments about empty filter lists and blocking `Invoke` stay accurate, so I leave them alone. The one thing to check on the casts is overload resolution. If `ToolTipControlInfo` has a constructor overload that prefers a string first argument, removing the cast could pick a different constructor. I need to check the overload list before I drop them. If it does change which constructor is chosen, I keep the cast.

The same cleanup runs through the sibling dialer controls, and there every handler subscription has to change together with its unsubscription. In the history control, `DialedCallReceived` becomes `CallInfoReceived` in both `InitializeEvent` and `Dispose`. The soft-phone wrapper's `SoftPhoneDisposed` handler is subscribed and unsubscribed under names that must match. If any `-=` still points at an old or different name, the build fails or a handler leaks, so I will search every old identifier across the project. Designer files may also wire handlers by name, and those need checking too.

No new behaviour needs testing. A clean build, and an existing run of status filtering, tooltips and cross-thread status updates, should show exactly the same results as before. The thing most worth pinning down is that status changes raised off the UI thread still refresh the grid.